The shop message window's setup methods (CoinMessage, SPMessage, APMessage and SPBoostMessage) take a string parameter called _itemProfile, and ShopCharacterArray.Init does the same. The value is stored in itemCardName and used as the item's card name, not as a profile. Anyone calling these methods, or reading them in an IDE tooltip, is led to pass the wrong text. The parameter names should say what the value really is, so callers and future maintainers are not misled. Behaviour and call signatures should stay the same apart from the name.

Right now each of CoinMessage, SPMessage, APMessage and SPBoostMessage takes a string named _itemProfile. The first thing each method does with it is assign it to the field itemCardName, next to productID, spriteName, itemPrice and itemValue. Nothing in these methods treats the value as a profile. The name is simply out of step with where the value ends up. ShopCharacterArray.Init has the same mismatch: its _itemProfile also goes straight into itemCardName. That class is a second entry point for the same data, so it needs the same fix, or the confusion just moves there.

I plan to rename the parameter to _itemCardName in all five places and change the assignments to match. I could rename the field to itemProfile instead. But the field name probably reflects how the window and the character array actually display the value, and its uses outside these methods would need checking and editing too. Renaming only the parameter keeps the change local. It also matches the leading-underscore convention the other parameters already use.

The parameter's type and position stay the same, so positional callers need no change. I still need to check the project for callers that pass the argument by name (_itemProfile:) and for any reflection or serialized references to the old name. Both would break or silently fail. Unity's inspector does not serialize method parameter names, so scene and prefab data should be unaffected. I also need to check that no local variable or other field called _itemCardName is already in scope in these classes, because a local of that name would stop the method compiling. A quick search should settle that.

A test for this should pin down that calling each message method, and Init, with a known card-name string leaves itemCardName equal to that string. It should also show that productID, spriteName, itemPrice and itemValue are set exactly as before. Since no logic changes, the main check is that the project compiles and the shop windows show the same card names after the rename.